Two local variable names in the ability code mislead readers. In the combat-form UpdateSim, the player object fetched from PlayerHandler is called `alive`, which reads like a boolean. That makes checks such as `alive?.IsAlive` and calls such as `alive.InputVector()` confusing. In the link's Step method, the PlayerHandler instance is called `player`, as if it were a single player rather than the handler holding all of them. Please rename both so each name says what the variable holds. Behaviour must not change at all. This is purely for readability, because these methods get reviewed often.

In UpdateSim, `alive` holds the result of `PlayerHandler.Get()?.GetPlayer(player)`, which is a player object. The code uses it three ways: to test `IsAlive` before ending the effect with Finish, to pass `InputVector()` to `physics.Move` when grounded or in Porcupine form, and to read the input's x component when steering in the air. Naming a player object `alive` makes `alive?.IsAlive != true` look redundant or wrong at a glance. I'm renaming it `owner`, because it is the player who cast the ability, looked up by `info.playerId`. The name `player` is already taken by the integer id, so `owner` also avoids a clash.

In Step, `player` holds `PlayerHandler.Get()` and then calls `GetPlayer(Owner)` on it, so it reads as "player gets player". I'm renaming it `players`. I considered `handler`, but `players.GetPlayer(Owner)` reads more naturally. I'm leaving the `Owner` property as it is. Both variables are locals scoped to their methods, so no other code refers to them and nothing outside changes. I'll update every use inside each method. In UpdateSim that means the null-conditional check and both InputVector calls. In Step it means the null check and the GetPlayer call.

Behaviour has to stay exactly the same. The null-conditional `?.` in the IsAlive check must stay, so a missing player still leads to Finish. The later plain dereferences of `owner` remain guarded by that early return, as they are today. No new tests are needed, because existing tests of the alive check, grounded movement, airborne steering and link expiry should pass unchanged. A compile is the main check, to confirm that no reference to the old names is left behind.